The doc comments on the client's launch-options record no longer describe what the flags do. They talk about charset install roots, a configuration.org file, WARDSIN sheets, DAV.EXE identity, Cobalt public hosting, disguised maps and authored cinematics, none of which this game does. Anyone reading them to learn what --config, --host, --public, --demo, --script, --continue or --debug-status actually do is misled. Each property's comment should say, briefly and correctly, which command-line flag sets it, what the game does with it, and what a null or false value means.

Today ClientOptions is a plain init-only record of parsed flags, and its behaviour is fine. The problem is its summaries. Many describe things I can't tie to anything the game does. GamePath talks about a charset install root and an in-menu game path selector. ConfigPath names a charset configuration.org. InitialSheet mentions WARDSIN. ConnectTo and PlayerName talk about SP DAV.EXE mode and a :PASSWORD suffix. PublicHost mentions Cobalt registration, Demo claims the map is disguised with prefabs, ScriptPath calls itself a passive cinematic JSON, and ContinueGame refers to a server's persistent save. The record's own summary says Program.cs does the parsing and mentions a post-server stage of Engine.

The cause is simply that the comments drifted away from the code. The fix is to rewrite each one against the behaviour I can confirm in the rest of the client, and keep them short. The type summary should point at ClientCommandLine.Bind as the reader of the flags and at BrileRelGame as the consumer. Both are names I reference by cref, so the compiler will check that they resolve. GamePath becomes the folder as typed, with null meaning the game falls back to the settings' folder, the usual install places, or a picked folder. ConfigPath becomes the --config path, with null meaning config.yaml in the BrileRel settings folder. HostPort refers to ClientCommandLine.DefaultPort for the no-port case. ScriptPath refers to Input.InputScript for the command set instead of restating it. Before committing, I still need to confirm that each of these descriptions matches the binder and the startup code, for example that --continue really loads the newest autosave.

I considered just deleting the wrong comments, but the flags interact in ways a reader needs to know. HostPort is null when the game isn't hosted, and PublicHost only matters with --host. SpriteViewer and MapEditor remain orthogonal, and I keep those cross-references. Leaning on crefs rather than copying constants or command lists into prose means the text can't silently go stale again when a default port or script command changes.

The defaults and types must not move. MapEditor stays false, Zoom 1.0f, Speed GameSpeed.Normal, Difficulty Difficulty.Medium. Every property keeps its name and nullability. This is documentation only, so any caller constructing the record with an initializer is unaffected. The Difficulty comment should say it applies to the original levels with Easy, Medium or Hard. The old claim about human players staying NoHandicap is something I can't back up, so it goes.

The small cleanups in nearby files go along with this. MoodMarker's At drops its redundant startX/startY locals. ViewerCatalog spells out "DATA" instead of reusing DefaultPaletteFolder as a folder name. FloatingDollarDrawing renames a single sheet from sheets to sheet. None of them should change behaviour, and each needs only a read to confirm that.

For testing, there's no runtime behaviour to pin in the record itself. The useful check is that the build produces no unresolved-cref warnings for the new references, since those are the only part the compiler can verify. A small test that constructs a default ClientOptions and asserts MapEditor is false, Zoom is 1, Speed is Normal and Difficulty is Medium would guard against an accidental default change while the file is being edited. If binder tests exist, they should keep covering how --host without a port leads to the default port and how --continue and --load populate their properties.